When an imported at-bat sends a runner home and that runner is tagged out at the plate, the scene still credits a run. The at-bat's Run and the batting team's total score come out one too high. A runner put out at home should score nothing.

Today getRunsFromRunnerActionInfoList looks at the first four runner entries and adds a run for every one whose m_targetBaseId is Num. It never checks the outcome, and its summary says so outright: a runner sent home and put out still counts. So a grounder out where the runner from third is thrown out at home reports one run. GetTotalScore for the Visitor goes up by one too, which I assume sums these per-at-bat runs.

The fix is to require m_resultType to be RunnerResultType.Safe before counting. This matches how setupOldRunnerData turns those entries into Homein. Checking the result inside the existing Num case is simpler than adding a separate pass, and it keeps counting only among the first four entries. Switch at-bats still have no entries and no runs. I'll update the summary to match.

For the test, I'll import a top-first Batted/Out grounder with an empty first and second and the runner on third going to Num with TouchOut. I'll assert that the at-bat Run is 0 and the Visitor total is 0.